In CharacterCollectionsSceneScript, the GUIStyle field is named `bb`, which says nothing about what it is for. Anyone reading the setup code or the places that draw text has to work out its role. It should carry a descriptive name, with behaviour left exactly as it is.

The class keeps a private GUIStyle field called `bb`. During setup, in the same block that reads `cType.name` and `cType.id` and then finds the Dropdown, it creates a new GUIStyle. It sets no background fill, white text, and a font size of 40. The style is clearly used to draw label text, probably in OnGUI calls elsewhere in the file, but the two-letter name hides that. I'm renaming the field to `labelStyle`. This is a pure rename: the type, the private access and all three property values stay the same.

Because the field is private, every reference sits in this one class. I need to find every remaining use of `bb`, most likely GUI.Label calls, and update them so the file still compiles. The Chinese inline comments describe the properties rather than the name, so they can stay. No behaviour changes, so there is nothing new for a test to cover beyond the scene rendering the same text as before.